Many test classes each repeat the same menu taps that take the player from the main menu into level 1 of a game mode, with slightly different waits. The copies drift, and some tests reach into MenuTests for a shared version. One shared way to enter a level is wanted, usable from every test.

Today CockpitTests has its own Level(mode) helper, and MenuTests exposes a static EnterLevel(Scene) that Pause, Handed, Analytics, Genuine and Ads tests call. Map, Star, Arcade and Pool tests inline the sequence. The waits differ: some use Host.Frames(2) or (3) after SelectLevel, and others use Host.Seconds(5) or Host.Seconds(1). Only Cockpit and Arcade check that the ControlSelect overlay is visible before tapping. I am putting one protected EnterLevel on the GameTest base, with the mode as a parameter. It uses the Cockpit variant's 3-frame wait and overlay check, then ends with two more frames as MenuTests did.

Arcade and Pool need the control chooser left open. Arcade asserts it is visible and picks its own controls, and Pool checks the start position before choosing. So I let controls 0 skip the tap. The default is mode 0 with button controls. The BT alias has to be imported in the base file. The existing tests should still pass with the unified waits. Star and Pool waited longer after choosing a level, so probably those two are the ones to check.